When a row in the weapon formula table fails to parse, the loader logs the error but still reports success. Then it deletes every (type, lv) entry that parsing had not reached yet. A single bad row can therefore quietly wipe out much of the loaded table. A failed parse should report failure, and existing entries should stay in place. The same applies to the other CSV tables.

Right now `Load(byte[] data)` parses rows inside a try block. On an exception it logs the message and closes the reader. After that it runs the refresh pass over `data_list`: an entry with `_isRefresh` set gets the flag cleared, and every other key is collected and removed. The method always ends by returning true. When a row throws partway through, the rows after it never get marked, so the prune treats them as stale and removes them. The caller has no signal that anything went wrong.

I'll track a local `success` flag and set it to false in the catch. The prune should only collect keys when parsing completed. I still want `_isRefresh` reset on the entries that did get refreshed, so I won't skip the whole loop, only the deletion branch. `Load()` then passes the real result through, and its summary should say it returns false on a parse failure as well as on null bytes. I'm applying the same edit across the other CSV classes. A test should load a valid table, then reload with a malformed row partway through, and check that the return is false and every original (type, lv) entry is still present.